The server-browse dialog misbehaves in several small ways. The "please wait" window never goes away: it vetoes every close request, and nothing closes it when the connection finishes, so it stays on screen. When a second connection attempt starts, an earlier wait can end up watching the wrong cancellation. Reconnecting or closing the dialog leaves the previous OPC UA client connected. A value left over from an earlier connection can affect a later one. Image bytes come back with trailing padding. The wait window should disappear when its work is done, connections should be released, and the image bytes should be exact.

The wait window is built in WaitWindow, which the constructor queues through Dispatcher.BeginInvoke. It attaches Window_Closing, which always sets e.Cancel to true. It then loops on the UI thread, calling DoEvents and sleeping until CancelIfNotifyCanceled throws OperationCanceledException. The catch for that exception is empty, so when the wait ends the loop exits but the window is never closed. Even if something did try to close it, the handler would veto it. That is why the window stays on screen.

A second problem is that CancelIfNotifyCanceled reads the _cancellationToken field every time it runs. According to the comment I am adding, a later AsyncTask replaces that field with a new token. A wait that started earlier would then be checking the new, uncancelled token and would never exit. My fix is to copy the token into a local at the top of WaitWindow and use only that copy for every check. With that done, CancelIfNotifyCanceled has no callers and can go. I also make the closing handler a lambda that cancels the close only while `!token.IsCancellationRequested`, so the user still can't dismiss the window mid-wait. In the cancellation catch I call `wnd?.Close()`. That means `wnd` has to be declared as a nullable outside the try, because cancellation can happen before the window is created. Close works because by then the token is cancelled and the handler lets it through. Window_Closing is then unused and can be deleted.

For the connections: ConnectToServer overwrites _Client with a new SVClientUaWrapper and never disconnects the old one. Before creating the new client I disconnect the existing one if it is connected. I also add a Closing handler on the dialog that does the same check, so closing the dialog releases the session. I check IsConnected first instead of calling Disconnect unconditionally, because I'm not sure how the wrapper handles Disconnect when nothing is connected. That still needs a look.

In the block that calls ConnectToServer(nodeId) and then checks `_initialNode != null`, which is probably the refresh path, _initialNode is not reset first. A value from an earlier connection could be taken as if this connection had produced it. I clear it to null just before the call, so the check only sees what this connection sets.

ByteBufferFromImage returns ms.GetBuffer(). That returns the stream's whole internal buffer, which is usually larger than the data written, so the PNG bytes carry trailing zeros. ToArray returns exactly the written length. Callers that stored the padded bytes should keep working, because ImageFromBuffer should decode the shorter array just as well.

Tests should check these points. The wait window closes once its own token is cancelled. A wait whose token is cancelled still exits after the field has been replaced with a new token. The window still refuses to close before cancellation. The client is disconnected both on reconnect and when the dialog closes. ByteBufferFromImage returns an array whose length equals the encoded PNG length, and that array round-trips through ImageFromBuffer.